The TCP connection class mishandles incoming text and remote disconnects. When a multi-byte character (for example in UTF-8) is split across two receive calls, each chunk is decoded separately, so the character comes out garbled and packets get corrupted. When the peer closes the connection, a zero-byte receive is silently ignored: the status stays connected and the socket stays open, so nothing notices the drop. The reconnect timer can also start a second connect while one is already in progress. Received text must decode correctly across chunk boundaries, and remote closes must be detected so reconnection can work.

Right now the receive callback turns each chunk with TextEncoding.GetString over m_buffer and bytesReceived, then appends the result to m_stringBuilder for PacketBuilder. That call has no memory between chunks. If a character's bytes are split across two reads, the first call emits a replacement character and the second decodes its leftover bytes wrongly. The standard fix is an Encoding.Decoder, which keeps incomplete byte sequences between calls. I'll keep one in a field, m_decoder, and create it lazily from TextEncoding on first use. Each chunk is decoded into a char array sized by GetCharCount and appended with the real count GetChars returns.

The decoder's state has to be reset whenever the stream starts over. DoConnect already clears m_stringBuilder, so it should also null m_decoder, or stale partial bytes from the old connection would leak into the new one. The TextEncoding setter should also null it. That setter only runs while DISCONNECTED, and lazy creation then picks up the new encoding. I could create the decoder eagerly in DoConnect instead. Lazy creation covers both reset points with one null check, though.

When bytesReceived is zero, the peer has closed. Today the callback does nothing in that case: it doesn't re-arm the receive, and ConnectionStatus stays as it was. I'll set the status to DISCONNECTED and close the socket. After that, m_socket.Connected should read false on the next timer tick, so the reconnect check picks it up.

The timer callback currently calls DoConnect whenever the socket isn't connected. During a pending BeginConnect that is also true, so it could stack connect attempts. I'll guard it so it skips while ConnectionStatus is CONNECTING. Its catch block should then set the status to DISCONNECTED. Otherwise a failing DoConnect would leave the status stuck at CONNECTING and the new guard would block every later retry.

Tests should check three things. A UTF-8 character split across two receives must come out intact. A zero-byte receive must move the status to DISCONNECTED. A failed connect must not leave the status at CONNECTING.